The record validation code in the WellDTS import logic is hard to read. The loop counter in ValidateTable and the two coordinate values read in the station-table check go by generic numbered names. A reader has to trace the station info indexes to learn that one value is a longitude bounded by ±180 and the other a latitude bounded by ±90. Please give these locals meaningful names so the validation intent is obvious. Behaviour must stay exactly the same.

ValidateTable uses one integer, num3, for three loops. The first clears a four-slot errorFlags array. The second walks every row of the table, calls ValidateRecord on it and sets the flag indexed by the returned RecordErrorCode. The third turns each set flag other than OK back into a code and adds it to the result list. Further down, in the station-table branch, num and num2 come from the columns at m_stationInfo.m_xIndex and m_yIndex. num is checked against -180..180 and num2 against -90..90, and any value outside those ranges clears flag. The logic is fine. The names just hide what it does.

I'm doing a pure rename, nothing else. The counter becomes i. It is reused across three independent loops and only ever indexes or converts to a RecordErrorCode, so a short conventional name fits. I'll keep the single declaration at the top of the method rather than moving to per-loop declarations. That would be tidier, but it reshapes the method more than this cleanup needs. num and num2 become longitude and latitude. The x index paired with the ±180 bound and the y index paired with ±90 make that mapping unambiguous. I'm leaving alone the redundant initialisation loop, the condition's bracketing and the "as string" casts, since touching them would widen the change beyond naming.

All of these are locals, so nothing outside the two methods is affected. The main risk is missing an occurrence or mixing up the coordinates in the range check. I'll recheck that longitude stays on the ±180 bounds and latitude on ±90. Existing validation tests should pass unchanged. If tests are missing, they should cover one row just beyond each coordinate bound and a table producing more than one distinct non-OK code.